Several helpers in the imaging tool class misbehave. Converting a colour image to 8bpp greyscale fails, because it goes through a 16bpp greyscale step that the graphics layer cannot do. Erosion and other 8bpp filters see palette indices instead of brightness. Cloning a non-bitmap image, such as a metafile, does not give the intended ArgumentException naming its type. Conservative smoothing keeps the first kernel size it was given and ignores later ones. The smoothing and erosion helpers also leak every intermediate bitmap. Colour should reach 8bpp as its luminance, and each call should honour its arguments without leaking.

I start with the clone helper. It passes `img as Bitmap` straight into `AForge.Imaging.Image.Clone`. For a Metafile that cast gives null, and Clone probably fails on a null argument before the null check that follows can run. So the ArgumentException naming the real type, which the comment promises, is likely never raised. I'll hold the cast in a local and call Clone only when it is not null. A null clone then reaches the existing check and produces the intended message.

The 8bpp path is the real bug. `To8bppGreyscale` sends every non-greyscale input through `To16bppGreyscale`, and the graphics layer cannot convert colour to 16bpp greyscale. So a colour input fails. `To8bpp` itself uses `Bitmap.Clone` with `Format8bppIndexed`, which maps colours onto a palette. The filters that run on that output, such as the erosions, then treat palette indices as intensities. I'll make `To8bpp` return the Y-channel greyscale from `ToYChannelGreyscale` for any format other than 8bpp indexed. An 8bpp indexed input is still returned unchanged. `To8bppGreyscale` can then call `To8bpp` directly for colour. Its 16bpp greyscale branch still copies first. Going through 24bpp first was another option, but the Y-channel helper already exists and already feeds the run-length smoothing, so both paths will share one definition of luminance.

Conservative smoothing caches `ConservativeSmoother` on the first call, and its comment admits that a later, different kernel is ignored. That is a silent wrong result. The cheap fix is to rebuild the filter whenever `KernelSize` differs from the requested kernel. A per-kernel dictionary would be more than this needs. The cache still saves work when the size doesn't change.

For leaks, every intermediate bitmap I create and then replace should be disposed. In the run-length path that means the greyscale image and the horizontal result. In conservative smoothing it means the 32bpp clone once Apply has returned. In erosion it means the `new Bitmap(img)` copies. The copies need care: disposing is correct only if the converter returns a new bitmap and not its argument. `new Bitmap(img)` probably produces 32bpp ARGB. `To8bpp` then always goes through `ToYChannelGreyscale` and returns a new image, so a using block around the copy is fine there. `To48bpp` is the same only if it never returns its argument for a 32bpp input. I still need to check that before wrapping it the same way. I must never dispose the caller's own bitmap. The pipeline and statistics code elsewhere follow the same rule, and the vertical smoother field there is being corrected to a real vertical pass.

Edge cases I want to cover. An 8bpp indexed input to `To8bpp` comes back as the same object, so callers that dispose what they pass in must not also dispose the result. The erosion paths always pass a fresh copy, so they are unaffected. The `kernel` 2 and 3 branches of erosion now get true luminance before the binary and greyscale erosion, which changes their output on colour input. That is intended.

A test should feed a flat colour such as (200, 40, 40) through both `To8bppGreyscale` and `SetErosion` with kernel 3. It should assert `Format8bppIndexed` and a pixel of grey 88 in the middle of the result, which is that colour's Y value. That pins both the format and that intensities, not palette indices, come through. It would also help to call conservative smoothing twice with different kernels and see the second honoured, and to check that cloning a metafile raises the ArgumentException.